On Android, buying a one-time pack such as the starter pack activates it but never reports the transaction as finished. Buying a hard-currency pack reports success but never credits the coins. Both purchases should end with one success result, and bought currency should reach the player's balance.

When the shop is ready, the purchase callback runs DoConsumeOrActivate and stops there. A consumable goes on to be consumed, and the consume path then reports success through OnTransactionCompleted. A one-time purchase is only activated, not consumed, so nothing reports its result. m_Timeout keeps running, and the caller probably gets no result or a late failure. I'll check IsOneTimePurchase right after activation in the same callback. If it is true, I stop the timeout with CoroutineExtensions.SafeStop and report success. I keep this out of DoConsumeOrActivate because that method may also serve other paths, such as restores, which probably should not fire completion. That still needs a look. m_IsBusy is already cleared before the coroutine runs.

In the consume-success path, quantity is looked up with GetHardCurrencyValueByExternalProductId but never used. I'll credit it through CurrencyManager.AddHardCurrency. I pass true so it probably also counts toward the bought total, before the busy flag is cleared and completion is reported. Tests should pin down three things. A small pack raises HardCurrency and HardCurrencyBought by the pack value. A pending pack followed by the starter pack yields exactly two success results. No failure should appear after enough frames have run to pass the timeout.